The ship name and sail image code repeats its storage key strings ("TorviRex_ShipName", "GORKO_Lives", "TorviRex_ImageBy") as literals in several places and across files. It also hard-codes the 40-character name input limit. A single typo or a partial rename would quietly break reading or writing of saved ship data. These values should be defined once and used the same way everywhere.

Right now the ship name getter, the rename prompt and the sail URL setter each spell out their keys as raw strings. The name getter returns an empty string when ShipNamesEnabled is off and otherwise reads through ShipData.Get. The rename prompt passes one lambda that reads the stored name and one that writes the entered text, and it caps input at a literal 40. The URL setter first tells ImageCache, then writes the URL under "GORKO_Lives". If a local player exists, it also writes that player's name under "TorviRex_ImageBy". The steering code in another file compares against the same "GORKO_Lives" literal to skip a redundant write. Nothing ties these copies together, so a rename or typo in one spot would leave a key that no reader ever looks at.

I'll expose the keys and the name length limit as named members on ShipData: ShipNameKey, ImageUrlKey, ImageByKey and NameCharLimit. ShipData already owns Get and Set, so it is the natural home, and I won't scatter the constants into each caller. The stored string values must stay exactly as they are now. If they changed, names and URLs already saved on existing ships would stop loading. Every literal use has to switch, including the steering comparison. A test should pin the key values and the 40 limit, and it should check that a name or URL written through one path can be read back through the others.